The PvP mod hard-codes island 1 as the lobby island in several places. It appears in the spawn call after unlocking islands, in the client-side island load and change, and in the server save's spawned island. That makes the lobby hard to change and easy to get out of sync. The lobby island should be defined once so every path agrees. A few cryptic local names should also be tidied along the way.

Right now the literal 1 means "the lobby island" in several places. In this file, after MenuPatch.ApplyPvpSaveIslands and PvpController.UnlockAllIslands, the server path calls SpawnIsland(1) when the instance exists and IsServerInitialized is true. The client path turns on teleporting players and then calls IslandManager.LoadIsland(1) and OnIslandChange(1). Elsewhere, the save patch writes SpawnedIsland = 1 alongside MaxIsland = 255. If someone changes one of these and misses another, the save could record one island while the server spawns or the client loads a different one. I'm replacing every occurrence with a single PvpSession.LobbyIsland value, since PvpSession already holds session-wide PvP state such as Queued. Its value should still be 1, so behaviour doesn't change.

In those calls I'm only touching the island arguments. The try/catch structure and the null and server-initialized guard stay exactly as they are. In the same pass I'm renaming unclear locals: go becomes group for the tutorial CanvasGroup, dl becomes player in the PlayerDying patch, and I'm inlining the temporary d vector in the velocity cap. None of these change behaviour. A test should check that the save's SpawnedIsland, the island the server spawns, and the island the client loads all equal the shared constant.